The league storage properties are hard to read. The LeagueId and CombinedLeagueId accessors call their per-player dictionaries "ranks", though they hold league ids. That is confusing next to the code that really does store rank lists. The league list setter copies its value into a pointless local before storing it. The previous-league-info setter casts to object before serializing, and nothing explains why. I want these accessors to read clearly, with names that say what they hold and without needless steps, and with behaviour left exactly as it is. This is part of a wider naming cleanup across the model and network code.

Right now both the LeagueId and CombinedLeagueId getters load a Dynamic from Storage under their own key. If it has an entry keyed by GlobalModel.myId, they return that entry as an int, and otherwise they return -1. The setters load the same Dynamic, or a fresh one when nothing is stored, write the value under myId, and save it back. All four accessors call that Dynamic "ranks". In the rank-change code the word rank means a 1-based league position, so a reader could wrongly think these keys share data with OldRankList. I'll rename the locals to leagueIds and combinedIds. The keys, the -1 fallback and the ContainsKey/ToInt path stay as they are.

The league list setter assigns value to a Dynamic local called list and then stores list. I want to store value directly. This only keeps the same behaviour if the property's type is already Dynamic. If it were some other type, the local would be doing an implicit conversion, and storing value directly would change what gets serialized. So I need to confirm the property type before I drop the local. In the PrevLeagueInfo setter, the cast to object before JsonModel.Serialize looks like noise. The comment around it says the stored string is rebuilt through JsonModel.Deserialize and that the getter returns null when nothing is stored, and that contract must not change. The risk is overload resolution: if Serialize has a typed or generic overload next to an object one, removing the cast could pick a different method and produce different JSON. I still need to look at the Serialize signatures to be sure the same method is chosen.

I prefer plain renames over pulling the load/modify/save pattern into a shared helper, even though both id properties and the other per-player accessors clearly repeat it. That refactor would touch storage behaviour, and this change is meant to be readability only. The same goes for the companion renames elsewhere, such as oldIndex to oldRank and listVal to ranks. Those are cosmetic as well.

Tests should fix the observable behaviour in place. LeagueId and CombinedLeagueId should return -1 when nothing is stored or when there is no entry for myId, and should round-trip a set value for the current player without touching other players' entries. The league list should round-trip too. PrevLeagueInfo should serialize to the same string it produced before and deserialize back to an equal value.